The shared helper code has naming that makes it hard to read and easy to misuse. The audio file dialog filter field is misspelled ("AudioFileFiter"), and one boolean parameter breaks the convention that parameters start with "a". Several locals carry that prefix even though they are not parameters, and some short-lived temporaries just restate a value. The wanted outcome is consistent, correctly spelled names and simpler code that behaves exactly as it does now. Registry reads and writes, encoding and decoding, and remembering the file dialog's last directory must all stay unchanged. Any callers of renamed public members must keep compiling.

The helper mixes two naming habits. Parameters are meant to carry an "a" prefix, such as aRegistryPath, aRegistryKey and aDefaultValue, and plain locals are not. Here it is inconsistent. In the read path the fetched value is named aRegistryValue, which looks like a parameter of the same name used in the write methods. The loop counter in the list writer is aIndex, and the file list built in the single-file picker is aFileList. Meanwhile WriteValueToRegistry takes a bare Encrypt parameter. A reader cannot tell an input from a local at a glance, and that is the real cost here.

My plan is to rename without changing logic. Locals lose the prefix: registryValue, index, fileList. The boolean parameter becomes aEncrypt. The DES provider variable, dESCryptoServiceProvider, is just the type name with a lowercased first letter, so I'll call it desProvider. In Decode, realString actually holds the bytes from Convert.FromBase64String, so sourceBytes says what it is. I'll also fix the AudioFileFiter typo to AudioFileFilter. The same pass touches sibling helpers, for example STAThreadRunn becomes STAThreadRun, so the whole namespace reads the same way.

I'll also collapse temporaries that add nothing. In the read path, the value is converted to a string, assigned to key, replaced by Decode(key, ""), then copied into result. That becomes a single assignment from Decode(registryValue.ToString(), ""). The encrypted write does the same with Encode before SetValue. In GetFileNameFromDialog, registryFIleNameKey (itself oddly capitalised) is just RegistryAppRootPath under another name, and DefaultDirectory is read once and used once. So I'll pass RegistryAppRootPath directly to both ReadValueFromRegistry and WriteValueToRegistry. I'm choosing renames and inlining rather than restructuring the try/catch blocks or the crypto code, because the goal is readability with no risk to behaviour.

Edge cases are about keeping evaluation identical. Inlining ToString then Encode or Decode keeps the same order and arguments. A null aRegistryValue on the encrypted write still fails inside ToString, within the same try block, as before. The dialog still reads the initial directory once before showing and writes the last directory only after a successful selection. Both calls use the same path constant as before.

Two renames touch public surface. AudioFileFilter is a public readonly field, so every place that builds an audio open dialog with it has to be updated; the compiler will point them out. Renaming Encrypt to aEncrypt only breaks callers that pass it by name, as in "Encrypt: true", so I need to search for those. Positional callers are unaffected. Callers of the renamed STAThreadRun need the same treatment.

For tests, a clean build is the first check, since any missed rename fails to compile. Beyond that, behaviour should be pinned by round trips. Write a value with aEncrypt set and read it back with decryption, expecting the original string. Write and read an unencrypted typed value through the Convert.ChangeType path. Write a string list and confirm the keys are numbered from "1". Ideally, also select a file through the dialog and confirm the next dialog opens in that folder.